Offline, searching today's sample cards by sample number only finds a card after the user first runs a project search and picks a project, because the number is looked up in whatever project was chosen last. The search should work directly, using the project it selects itself, the site's main one. The breccia section of a card is also only checked with a single component. After the duplicate warning, a user should be able to add a second, different component and see both listed with their texture and both stored.

Right now the offline card-search test has to switch the search to Idiomas.TitProyecto, pick "Proyecto Norte Uno", wait, and only then switch to Idiomas.TitMuestra. It needs that detour because offline the sample number is resolved against the project last picked in the project search. Without a prior pick, a plain number search has no project to look in. I want the search to fall back to the project it selects by itself, the site's main one (origin 63). Then the test can go straight from the date search to the sample search and still expect wanted paired with "Proyecto Norte Uno", with other absent. The app-side lookup still needs a look to confirm where that default project comes from offline. A stale previous choice should not override it.

The breccia test stops after the duplicate-component warning and only asserts one stored row with iIdComponente 3030. That never shows that the form recovers after the refusal and takes a different component. I extend it so that after dismissing the warning it selects Clastos with "Clastos angulosos" and the first entries for mineral, alteration and intensity, then expects the saved message. The list must then show a Matriz row with "Clasto soportada" and a Clastos row with "Clastos angulosos". I match them with patterns that allow any middle column, since I don't want the test tied to that column's text.

The stored rows, online or from SQLite, must hold exactly components 3030 and 3031. I sort them first so insert or read order does not matter. Edge cases are a form still holding the rejected Matriz values after the warning, and a second save overwriting the first row instead of adding one.